The ticket templates grid shows internal data columns, the section id and the template id, as visible columns, and a few helper columns carry their own one-off flags. These support columns should be treated like any other plain data column, not shown as ordinary grid content.

Right now the grid registers six data columns through AddDataColumn. HdSectionId and id are forced visible with visible: true, so raw identifiers appear in the grid. LibraryIconId, TileColor, TileType and lintIconId are each marked canBeShownInGridProfile: false. The rows need these values for the tile and icon rendering, and TileType 0 means a library or uploaded icon, but none of them is meant as user content. I plan to drop the per-call overrides and rely on AddDataColumn's defaults instead of adding more flags.

That only works if the defaults really keep data columns hidden and out of the grid profile picker, so I still need to check the AddDataColumn signature. All six columns must still be fetched, because cells read them from row data.

A test should confirm three things:
- The id columns no longer render.
- The helper columns are not offered in the grid profile.
- Tile icons and colours still display.

Grid profiles that users already saved with HdSectionId or id visible probably also need a look.